The mesh connection setup hard-codes the message TTL as a bare 255, and it does so in two separate places. The value should come from the mesh library's own definition of the maximum TTL, so both paths stay correct and consistent if that limit changes.

Two paths in this Android class set up the mesh service. One runs when a network becomes available: it stores `_network`, resets and bumps `m_numConnectAttempts`, and configures `m_service`. The other is `Connect()`. Both assign `m_service.TTL = 255` before enabling the device discovery filter, setting mesh listening mode and attaching `m_meshHandler`. The literal says nothing about where it comes from, and the two copies could drift apart. If the library's permitted ceiling differs or changes, the app would quietly send the wrong value.

I'll replace both literals with `MeshService.MaxTtl`, which the mesh library probably defines as its maximum hop count. That is better than a private constant in this class, because it ties the value to the library that owns the limit. I still need to confirm that `MaxTtl` exists, and that its type matches the `TTL` property so the assignment compiles without a cast. It is probably 255, so behaviour should not change. A test should check that after either connect path, `m_service.TTL` equals `MeshService.MaxTtl`.